On Mono, the progress form does not repaint straight away when its title, subtitle or bar value changes during a long operation. The header text and bar go stale until the loop yields. Each update should show at once on every platform, so users can see progress.

Today SetTitle, SetSubtitle and SetValue set Header_Caption, Header_SubCaption or _bar.Value and then call Refresh on the form. That forces a paint of the form's own window. Under Mono, though, each child control has a window of its own, so the bar and the header children are probably not painted synchronously. The work usually runs on the UI thread without pumping messages, which leaves those children showing old content.

I'll add a private static helper that calls Update on a control and then recurses into its Controls collection. The three setters will call it on the form instead of Refresh. Update paints only regions that are already invalid, which is cheaper than invalidating everything again. Setting the properties should already invalidate what changed, but I should check that for Header_Caption and Header_SubCaption. Controls nested inside panels are covered by the recursion. A test could set a value and check that the bar reports it, though synchronous painting is hard to assert directly.